The interop wrappers are full of casts that do nothing. Null returns are cast to the type they already have, IntPtr values are cast to IntPtr, and pointer arguments are cast to the type they already are. This clutter makes the generated-style code harder to read and review. I want these casts gone without changing any behaviour.

In EntityFollower, the methods that return an Il2CppSystem.Collections.IEnumerator run a conditional. When the native pointer is IntPtr.Zero the result is null. Otherwise it is the result of Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerator>. The whole conditional is then cast to the same IEnumerator type. The generic branch already fixes the conditional's type, so the outer cast does nothing and I can drop it. Other files show the same noise: typed nulls like (GameObject) null in ternaries, (IntPtr) around this.Pointer or around an IntPtr-plus-int expression, and (void**) around a stackalloc'd void** pointer. In every case except the typed nulls, which convert implicitly to the other branch's type, the expression already has the type being cast to. Removing the casts keeps the emitted code identical.

The one thing to check is that each ternary still has a natural type. Here one branch is always a generic Get<T> call, so the null literal converts to T. The comment in EntityFollower that a zero result maps to null is still accurate, so it stays. There is no runtime behaviour to test. The check that matters is a clean compile with no type-inference errors, plus a spot check that the null-pointer paths still return null.